In the print layout editor, typed values for Single-typed fields such as Fontsize never reach the data class. Only String, Decimal, Double, Integer and Date properties get written. A font size of 14.5 is lost, and layout edits cannot be saved whole. Single properties should take typed numbers the same way Double ones do.

Today the DynamicTextBox matches the bound field's name case-insensitively against the data class's properties. It then branches on the property type: String, Decimal, Double, Integer and Date. A property of type Single falls through every branch and is silently not written. The REPORTINFO layout class has Single properties like Fontsize, so those edits vanish. The Double branch already cleans the text by stripping spaces and collapsing "--", then parses it into a Double. I can reuse it by also matching Single. A separate Single branch would duplicate all that cleanup. The catch is that `out` is a Double, and PropertyInfo.SetValue will not widen or narrow it to Single. So I'll pass the value through Convert.ChangeType to the property's actual type, which leaves Double properties unchanged. The comment listing the written types needs Single added.

The SQL update builder on the save side also only emits numeric values for Decimal, Double and Int32, so it needs System.Single too, or the value won't be persisted. A test should enter 14.5 into _Fontsize on a REPORTINFO row, refresh from the database, and assert it reads back as 14.5F.